A heating circuit with standard pipes and a pump, set up the way the GModG 2026 reference building is set up (pipe lengths taken from the building's geometry, pipes in the heated zone), comes out with no distribution heat loss and no auxiliary electricity. The circuit never gets a monthly load degree, and it ignores the pump management of the heat generation units that feed it. Reference buildings and real houses should show realistic distribution losses and pump electricity, because the annual results of the circuit depend on them.

In the circuit calculator, the operating data takes the circuit's design flow and return temperatures, then each month's fQ_x_outg is set from the emission energy (b + ce). After that the medium temperature is computed. Nothing ever sets fbeta_h on the circuit's months, so the load degree stays at its default. The pump management factor ff_d_PM is never taken from the units either. The medium temperature and the pump run probably hang on both values, which explains why the losses and the auxiliary energy come out empty. Only the emission calculator fills fbeta_h, and it does so inline: demand over fQdot_x_max times ft_x, with a guard for a zero denominator, capped at 1.

I will pull that formula out of the emission code into a shared CalcLoadDegree(op, month, Q) and have the emission and the circuit both call it. Keeping one copy of the rule is better than writing it out again in the circuit calculator. The circuit passes its own fQ_x_outg, and the guard still returns 0 when the circuit has no maximum load or no heating hours. For pump management, a circuit can be served by several units, found through UnitCircuitInterrelation.GetAllRelatedHeatingUnits. I take the maximum of their ff_d_PM because the circuit has only one value. Whether the maximum is the right rule when units disagree is an assumption that still needs a look.

The test sets up a small house with geometry, one distribution, a pump linked to a circuit pump type, and three pipes of types 0–2 in zone Z1. The pipe insulation class is after 1995, since the U table has no value before 1980. The test asserts that the calculation succeeds, that annual fQ_h.d is greater than 0, and that fQ_h_aux.d_aux is greater than 0.